Every starter in the selection list should open its info sheet. Today only the chosen 3RW5524 is checked, so a listed starter that returns no info could go unnoticed. Since 3RW44 starters now come only from old saved projects, every listed id must still resolve.

The selection test filters the list, selects the 3RW5524 by id, and checks two things: the final MLFB starts with "3RW5524-", and GetStarterInfo reports the model. No other row's id is ever passed to GetStarterInfo. Other changes move 3RW44 out of the catalogue listing, keeping it only for old projects, and switch the thermal tests from 3RW4422 to 3RW4026. Info lookup probably depends on where a starter comes from, so I want a guard that every row still resolves.

I'll add one assertion over every row of SelectionTab.Starters: GetStarterInfo for that row's id must return a JSON object. Checking the value kind is enough and doesn't tie the test to any one family's fields. It has to run before the temperature is changed, because ids are new after every filter and stale ids would not be a fair test. Restoring an opened project's list is covered by the project-file test, not here.